The rule for telling which msglog files belong to a contact exists twice. The history combo box applies it to bare file names, and another window filters paths from a "name*.rtf" search. The two copies can drift apart, so contacts whose names share a prefix could end up with mixed-up logs. Keep one shared rule.

In this file the combo box fills from the file list. Each entry's path is cut to a bare file name, and a regex anchored at "^" checks it against sTalkWith plus an optional "_N" rollover suffix and ".rtf", ignoring case. Another window runs nearly the same regex over full paths. That copy is anchored on a path separator instead. Only the anchoring differs, so a future fix to one copy can easily miss the other.

I'll put one static helper on CommonTools and anchor it on either the start of the string or a slash or backslash. That lets both bare names and paths go through it. This file then calls the helper and drops its RegularExpressions import, and the other window calls it too. A test should check that "bob.rtf" and "Bob_3.rtf" match "bob", while "bobby.rtf", "bob_x.rtf" and "xbob.rtf" do not. It should also pass a path ending in "\bob_2.rtf", and a name holding regex characters such as ".", which the escaping must handle.